The customer lookup queries break whenever the parent id (`parid`) they receive contains a single quote. `parid` goes straight into SQL text in several places: the `businessSelect2` template in both `GetcustomerSelect` overloads and the search method, and the stored-procedure call text in both `GetBackcustomerSelect` overloads. An apostrophe in that value closes the quoted text early, so the statement fails or no longer means what was intended. The search text (`nameORcode`) already has its quotes handled. `parid` should get the same treatment, so any value reaching these methods produces well-formed SQL.

Each of these data-access methods assembles SQL as a string. In `GetcustomerSelect` (both the paged `DataTable` overload and the count overload) and in the search method between them, a non-empty `parid` is fed into `string.Format(SOLREVIK.SQLResource.businessSelect2, parid)`. In the two `GetBackcustomerSelect` overloads, `parid` is concatenated into the `Pr_SelCustomerForAuth` call, inside the `CHARINDEX(',...,'` text that sits within the `@where` argument. None of these paths touches the value before it lands in the SQL.

The cause is plain. A single quote in `parid` ends the surrounding literal early, and the text sent to the database is no longer the statement the method meant to build. The same methods already guard `nameORcode` with `Replace("'", "''")`. I take `businessSelect2` to wrap its placeholder in quotes, since otherwise that existing handling would make little sense, though the resource text is worth a glance. `parid` is the one input left raw.

The cleanest long-term answer would be real command parameters. But everything here goes through resource templates, positional `string.Format` placeholders, and `DbHelperSQL.Query(DBName, sql)` or `DBName.GetSingle(sql)` with bare strings. Parameterising would mean reworking the templates, the helper signatures and the stored-procedure invocation, all for one value. Doubling quotes matches the convention the file already uses for `nameORcode`, keeps every call site's shape, and touches only the five spots where `parid` is interpolated. Readers will see one consistent idiom.

On edge cases, null is not a concern. In the three `businessSelect2` paths, the replace runs only in the `else` branch after `string.IsNullOrEmpty(parid)` has been ruled out. In both `GetBackcustomerSelect` overloads, an empty `parid` is first set to "0". Values without apostrophes come through unchanged, so current callers passing numeric ids see identical SQL.

Two things still need a look. First, in the `GetBackcustomerSelect` strings `parid` sits inside text that is itself an argument to the procedure, which builds further SQL from `@where`. I want to confirm that one level of doubling is the right amount for that nesting. Second, the paged `GetBackcustomerSelect` runs the concatenated string through `string.Format` with `{{0}}` escapes, so braces in `parid` would interact with formatting. That is separate from quoting, but worth checking alongside.

A test should pin down a few things. A `parid` containing an apostrophe must produce SQL where that quote is doubled, in all five places. An empty or null `parid` must still select `businessSelect1`, or "0" in the back-customer methods. An ordinary id must yield exactly the same text as today. Because the SQL goes straight to a static helper, the practical route is probably a database-backed check that a quoted `parid` no longer makes the query fail. Another option is to factor out the string building so the generated text can be asserted directly.